The banner-parsing loop and the special-image caching code in GlobalSettings use unclear local names: a one-letter `t` for each banner node and a misspelled `perifx` that actually holds a file name. Rename them to descriptive names so the code reads clearly, with no change in behavior.

In the banner loop, each entry of `banners` goes into a local called `t`. The loop then checks the node's "Link" and builds an `AdInfo` from "Banner", "Link" and "URL". Nothing about `t` says it is a banner. In the cache-writing code, `perifx` looks like a misspelling of "prefix", yet it holds the whole name "sp_" + code + ".png", which is then combined with `SpecialCachePath`. So the name is both misspelled and wrong about what the value is. I'm renaming them to `banner` and `fileName`, since those describe what the values are.

Both variables are method locals, so nothing outside these blocks refers to them. No other code needs to change. The logic stays exactly as it is: the empty-Link skip, the JSON keys, the path format, and the write only when the file does not yet exist. A test doesn't add much here. Compiling is enough, plus an existing test that banner parsing still yields the same `AdInfo` entries, if there is one.